In the CSV song loader, the local variable that holds the index of the "StartTime" column is named like a time value, not a column index. Every other header index uses a "...Column" name. This makes the parsing code easy to misread, for example by confusing it with song.startTime. It should be renamed for clarity, with no change in behaviour.

The reader first scans the header row. It records each known header's index in locals such as pathColumn, nameColumn, bmpColumn, diamondsColumn and typeColumn, all set to -1 at the start. The one for "StartTime" is just called startTime. Later, in the per-cell loop, the same index is compared against x, right before assigning song.startTime and parsing into it. There, having both a local startTime that is an index and a field song.startTime that is a float is confusing. It invites a future mistake such as comparing or assigning the wrong one.

I'll rename the local to startTimeColumn to match its siblings. I'll update the three places it is used: the declaration with -1, the header match, and the comparison against x. Nothing else in the file refers to it, and song.startTime stays as it is. Behaviour is unchanged, so a test only needs to confirm that a CSV with a StartTime column still fills in song.startTime, and that a missing column leaves the index at -1.